Closing the directory object picker any way other than OK should mean "cancelled". Right now, closing it with the window's close box is handled as if the user pressed OK, so callers get results back that the user never confirmed. Both ways of showing the picker should return Cancel unless OK was clicked. Separately, the oCustomFilter property refers to the filter type under the wrong namespace.

Both show methods run the picker dialog and check drResults only against DialogResult.Cancel. Whatever else the form reports is treated as OK, and arlResults is copied into arlSearchResults. The close box probably leaves drResults holding something other than Cancel, such as None. That is why closing the window comes back as a confirmed selection. I am turning the test around so that only DialogResult.OK passes and every other value returns Cancel. I could map the close box to Cancel inside the form instead, but that keeps the "anything else means OK" rule and fails again for the next new result value. I need to change both overloads, the one with no owner and the one taking oOwner, and the comment above the first one has to match. arlSearchResults is already reset to an empty list before the dialog opens, so on cancel it stays empty.

Next, dsCustomADFilter sits in CalnoRix.Controls.DS. The oCustomFilter property names it as CalnoRix.DS.dsCustomADFilter, so I am fixing that qualifier. Tests should cover OK returning the picked results, and Cancel and the close box each returning Cancel with an empty list, for both overloads.